The commit history methods break when a commit subject or author name contains a pipe character, such as "Fix a|b parsing". Fields shift, the wrong text lands in subject and author, and the date fails to parse, so one odd commit can break the whole history view. Both the recent-commits log and the paged per-branch log must return the correct hash, subject, author and date whatever ordinary characters those fields contain.

Both log methods ask git for `%H|%s|%an|%aI` and split each output line on '|' with a limit of 4. A pipe in the subject cuts it early. The tail of the subject ends up in the author slot, and the real author and date, pipe included, end up in parts[3]. DateTimeOffset.Parse then gets something like "name|2024-…" and throws, which aborts the whole list. An author name with a pipe does the same. The limit of 4 only protects the last field, and the date is a field that never holds a pipe, so it does not help.

I'll switch the separator to the ASCII unit separator. Git can emit it through `%x1f` in the format string, so no raw control character goes on the command line, and the parser splits on '\x1f'. I'll keep the limit of 4 and the `parts.Length >= 4` guard. The hash and ISO date cannot hold the separator, and %s is one line, so the newline split on records still holds. I'd rather do this than escape pipes or use -z with NUL records, since it is the smallest change. A subject with an actual 0x1F byte would still break it, but that is very unlikely. Both methods share the same format, so I'll change them together. A test should build a commit whose subject and author both contain '|', then check that each method returns those strings exactly with the right date.